In NextLevel, the local variable that holds the object found by the "GameController" tag is called levelController, but it is the game controller. The misleading name makes the level-advance code harder to read. Rename it so it matches what it refers to, with no change in behaviour.

NextLevel looks up the object tagged "GameController" and stores it in a local named levelController. It reads the GameController component from it, copies score over, increments currentLevel, and passes the object to DontDestroyOnLoad so the controller and its score survive the scene load. Then it loads the next build index, or quits once currentLevel reaches sceneCountInBuildSettings. Nothing about "level" describes this object. It is the persistent game controller, and the name suggests some per-level object that would be torn down, which is the opposite of what DontDestroyOnLoad does to it.

I'm renaming the local to gameController, which matches both the tag and the component type. The name controller is already used for the component, so I'm leaving that as is. The variable is local to NextLevel and appears in only three places: the declaration, the GetComponent call and the DontDestroyOnLoad call. No other code can depend on it. The lookup, the scene-count bound and the load and quit paths stay exactly the same. No new test is needed beyond confirming that level advancing still carries the score forward.